Tar archives built from storage items come out wrong. Every entry gets the same permission bits, so folders and files look identical. Directory modes are stored as decimal numbers instead of the intended octal ones. Modification times are always zero and read back wrongly. Entry names and child lookups use paths that repeat the item's name, so folders cannot be walked and nested files cannot be opened. Headers should carry each entry's real mode, a correct Unix-epoch timestamp and correct paths, so other tar tools can extract the archive faithfully.

Several separate defects in StorageItemEntry combine to produce broken archives. I'll take them one at a time, because none of them depends on another.

Permissions come first. The name-based constructor assigns 40755 and 100644 as plain decimal literals. The storage-item constructor writes 040755 and 0100644, which read like octal, but C# has no octal literal syntax, so the leading zero is ignored and both are still decimal. On top of that, WriteEntryHeader never uses this.mode at all: it always hands the fixed value 438L to HeaderCodec.GetOctalBytes. The result is the same mode on every entry, whatever was computed earlier. My fix is to produce the real octal values with Convert.ToInt32("40755", 8) and Convert.ToInt32("100644", 8), and to pass this.mode to GetOctalBytes. I could write the decimal equivalents directly, but parsing the octal string keeps the familiar Unix notation visible to anyone reading the code. That is worth the small runtime cost in a constructor.

Next is paths. IStorageItem.Path already ends with the item's own name. Path.Combine(file.Path, file.Name) therefore doubles the last segment, and the base-path stripping then keeps that wrong string as the entry name. I should use file.Path directly. The same mistake appears in the child listing. It combines storageFile.Path with storageFile.Name before calling StorageFolder.GetFolderFromPathAsync, so the folder lookup fails. For each child, it rebuilds a path the same way and calls StorageFile.GetFileFromPathAsync. That can never return a subfolder, even with a correct path. GetItemsAsync already returns IStorageItem instances, so I can pass allFileAtDir[index] straight to the constructor. This removes a second async lookup per child and handles nested folders. The folderPathParts and itemPathParts arrays become unused after this. They are harmless and can be removed later.

The timestamp handling is also wrong. SetModifiedTime divides time.Millisecond, which is only the 0–999 millisecond part, by TicksPerSecond, which always gives zero. GetModifiedTime treats modTime as seconds since DateTime's year-one origin, not since the Unix epoch that tar expects. I'll compute seconds as the tick difference from 1970-01-01 divided by TicksPerSecond, and reverse that when reading the value back. One thing I'm not settling here is the DateTimeKind. The epoch value I construct is Unspecified, and whether callers pass UTC or local time still needs a look. Dates before 1970 produce negative values, and those probably won't encode cleanly as octal.

Entry naming depends on basePath appearing somewhere in file.Path. The IndexOf-based Substring is unchanged. Now that the duplicated segment is gone, the stripped name should match the real relative path. The directory branch's trailing-slash logic is left alone.

Tests should check several things. A directory entry's header must contain octal 40755 in the mode field, and a file entry's must contain 100644. The entry name for a file under a base path must not repeat its last segment. Listing a folder that contains both a subfolder and a file must return one entry per item, without throwing. Setting a known UTC time and reading it back must round-trip to the second, and 1970-01-01 must map to zero.